On the VA Schedule A audit PDF, the mortgage/home-interest checkbox next to line 8a is drawn inverted. It gets an X when the stored indicator is 0, including when no row exists, and stays blank when the indicator is 1. The box should be marked only when the indicator is set, the same way the line 5 checkbox behaves, so printed forms match the taxpayer's data.

Right now the renderer writes "X" at 366.5, 443.5 when MoarginalHomeInt == 0. That is the opposite of the line 5 checkbox. The nearby comment even presents it as a deliberate reversal. The practical effect is that a return with no stored row still prints a marked mortgage box, because the indicator defaults to 0, and a return that sets the indicator prints it blank. The cause is just the comparison value. I'll change the test to MoarginalHomeInt == 1 so it matches line 5, and I'll correct both comments, the one by the checkbox and the one near the query about the empty-row case.

Testing only for 1 means any unexpected value other than 1 leaves the box blank, which seems like the right default. The related form renderer has the same inversion on cin_housesales, so it gets the same fix alongside this one. Tests should cover three cases: indicator 1 gives an X at that position, indicator 0 gives no X, and an empty result set gives all zeros with no mark.